When a player uses up the server's daily dice-roll allowance, the dice screen shows only a generic failure message. Players should instead be told that they have reached today's limit, and how many rolls a day are allowed, so they understand why rolling stopped.

The result handler in UIDice checks a_nRcode. On success it pushes the reward popup and refreshes the user info. Code 101 shows the login-key failure alert, and every other code drops into the generic else branch. The server probably answers 102 once the daily dice limit is hit, so that case lands in the generic branch and the player gets no real explanation. I'll add a dedicated branch for 102 before the 101 check. It raises a PushPopupAlert with the "확인" button, like the branch beside it, and its text comes from a localized string with an [AMOUNT] placeholder. I fill the placeholder with m_appData.appValue.nDiceMaxCountPerDay through HString.ToItoa, so the number shown follows the configured value rather than a hardcoded one.

The DICE_LIMIT_MESSAGE key still needs a look to confirm it exists in every language table. I should also check that nDiceMaxCountPerDay is loaded by the time this alert can appear. A test should pin down that code 102 shows the limit message with the correct number, and that 101 and the other codes behave as before.